The message dialog misbehaves under Mono. After it is dismissed, the window that opened it can stay disabled. The message label also gets a bad wrap width, so the text does not fit inside the dialog's panel. Both appear in the search-error and "No Output Generated" messages. The dialog should wrap its text within the panel, and the owner window should be usable again once a button is clicked.

Right now btn_Click records the result and then calls Me.Hide(). The thinking was that hiding ends the modal loop without disposing the form, so Result and Checked can still be read afterwards. Hiding does end ShowDialog, but on Mono it apparently does not re-enable the forms the modal loop disabled, so the main window ends up with Enabled left False. Calling Me.Close() ends the loop through the normal path and restores those forms. A form shown modally is not disposed by Close, so Result and Checked stay readable. I need to update the doc comment to say this. Escape still goes through CancelButton to btn2 and reports Button2.

The sizing code sets Me.Width first and then sets lbl.MaximumSize from splitMain.Panel2.Width minus twice lbl.Location.X. Under Mono this runs before the dialog is shown, when Panel2.Width still reads 0. That gives a negative or zero maximum width, and the label wraps badly. Panel2.Size.Width already holds the real width at that point, so I will read that instead and note why in the comment. The tests in MainWindowTests should record lbl.Width and Panel2.Width while the dialog is up. They should check that the label width is between 1 and the panel width, and that the main form's Enabled is True after the dialog closes.